The quest log's group view no longer matches the reworked quest data. It still reads the old guid, blurb and per-quest icon fields. When a quest is selected, the matching entry should be recognised by the quest's identifier. The group header should show the quest's localised description through the localisation component, and the group's icon instead of a per-quest icon, so the header reflects the group the quest belongs to.

Right now SetQuestSelected takes the guid from selectedQuestView.Quest.QuestGuid and checks it against each entry in _questDescriptionViews with MatchesGuid. On a match it pushes the quest's Blurb into _questGroupNameText via ForcedMainTad and into the TextMeshPro label. If anything matched, it sets _questGroupImage to the quest's own QuestIcon. The quest type now exposes an identifier, a description term and a group carrying its own icon, so all of these reads have to move. I'll compare identifiers with Equals, which keeps the by-value comparison the comment promises. I'll assign the description term to the localisation component's Term. The header sprite will come from Quest.Group.Icon, since the header represents the group and not a single quest.

The foundQuest guard stays. When no entry matches, the header image keeps its previous sprite. I still need to check a few things: that Equals on the identifier type compares by value, and whether Group can ever be null for a quest shown here. I also need to see whether the TextMeshPro label gets overwritten by the localised text or keeps showing the raw term. A test should select a quest held by a different view instance and assert that the matching entry is recognised, that the header term is the quest's description term, and that the sprite equals the group icon. It should also check that a non-matching selection leaves the sprite untouched.